The upload and file-listing endpoints accept names that carry directory parts. An upload whose derived ID or extension contains folder separators gets written somewhere other than the upload folder. The file-address listing returns any existing file reachable from the upload path, including ones outside it. Both should stay within the upload folder: reject bad upload names with a clear error, and skip listed paths that resolve elsewhere. Separately, the media-data query throws when the parsed result has no tables. It should return an empty result instead.

Today the upload handler splits parser.Filename on '.' and keeps the last piece as savefileExtName. It then builds the target by joining EnvironmentTool.OutFilesUploadPath, strUID, a dot and the extension, and opens a FileStream with FileMode.Create. Nothing checks that strUID or the extension is a bare name, so separators in either move the write out of the upload folder. The simplest check is to compare each piece with Path.GetFileName of itself. Any difference means a directory part is present, and I throw an ArgumentException with the message "文件名无效" before the stream opens. This is stricter than trying to clean the name, which could quietly turn two different inputs into the same name.

The listing loop joins each entry of pathArr onto the upload path and only checks File.Exists. There the entries are meant to be relative paths, possibly with subfolders, so the bare-name test would be too strict. Instead I compute the upload root once, before the loop: the full path of OutFilesUploadPath with trailing separators trimmed and a single separator appended. Each entry is then kept only if its full path starts with that root, compared case-insensitively. The trailing separator matters, because without it a sibling folder whose name merely begins with the root's name would also pass. Entries that fail are skipped, the same way missing files already are, so callers see no new error.

In the media query, GetDSFromXML can probably leave ds null or with no tables, and ds.Tables[0] then throws. I add those guards to the loop condition so the loop just doesn't run. Tests should cover a filename with separators in the extension (expect the exception), a listing entry resolving above the root (omitted), and a sibling folder that shares the root's name prefix (omitted).